The general settings page of the admin area has almost no integration tests, and saving expected work hours has a quiet flaw. The code intends invariant-culture parsing where "7.5" is accepted and "7,5" is refused. In practice "7,5" is probably read as 75 hours and stored. I want that input refused. I also want tests that pin down, through the HTTP API, how the general settings behave:

- display and export settings
- the server address and time zones
- work time and active tags
- per-user work time
- password policy and default role
- per-user UI preferences and the 304 answer

Without these tests, regressions here go unnoticed.

The work-hours save in postWorktime calls double.Parse with CultureInfo.InvariantCulture but no number style. The comment above it says "7.5" is accepted and "7,5" throws. The default style for double.Parse allows thousands separators, though, and in the invariant culture the comma is the group separator. So "7,5" probably parses as 75 instead of failing. I want to pass NumberStyles.Float explicitly. That keeps decimals, signs and exponents and drops the thousands separator, so the code does what the comment says. A test should post "7,5" and expect the request to fail; today the controller lets the exception surface as a 500.

The rest of the work is coverage in AdminControllerTests, one fact per area. For general settings, the admin posts a full set including a server address, export format "iso" and time zone Europe/Tallinn. The admin then posts again with export format "nonsense", an empty time zone and no server address. A plain user then reads the settings. That checks three things: the values apply to everyone, an unknown export format leaves the stored Iso in place, and an empty time zone clears it. getSettingsUIData should still report the address from the first post and say it is editable. getTimeZones should list the system default first, with an empty id and "System default", and include Europe/Tallinn. A plain user posting to the same endpoint gets Forbidden.

Work time is where edge cases matter. With shiftDayStart at 4, a required presence from 02:00 to 04:00 should come back as 22 and 24 hours in seconds, counted from the shifted day start. The active tags text "Project A,  Design\nBad\ttag\n" should come back as "Project A, Design". The extra space is normalized, and the line with a tab is dropped because it holds an invalid tag. A custom setting for one user should round-trip with its types as strings: required presence Custom, expected hours Disabled with null hours. Saving an empty list through saveCustomWorkTimeSettings should clear it.

These settings are global, and other tests share the server. So a finally block resets the day start and the active-time source and tags type. I also check that the created user cannot read getWorkTime.

For the password policy, I save 10 and 3, then try 5 and 1, and expect 10 and 3 to remain. The test name says "within their limits", so the second save is probably refused by a lower bound. Then validatePassword should reject an all-lowercase password. For the default role, role 3 is saved and then an unknown 99. Role "Server:0;3" should still be flagged as default. The cleanup restores the policy to 8 and 0 and clears the default role through the fixture.

Last, UI preferences. An unchanged settings read with If-None-Match should answer 304. After one user saves dark theme, left menu collapsed and the no-data modal flag, the same conditional request returns fresh content with all three set. A second user's darkTheme stays unset. I need a small helper that sends the conditional GET, and I rely on the existing PostFormAsync and PlainUserAsync helpers, which I still need to confirm accept these form shapes.